The ADIF import loop that splits records on `<EOR>` is hard to read. The statements inside its do/while body sit at the same indentation as the `do` keyword. That makes it unclear where the loop starts and ends. The comment above it also does not say that a single line can hold several records. The loop should read clearly and the comment should describe what it handles. Import behaviour must not change at all: the same QSOs are accepted, filtered or reported.

When headers are done and a line contains `<EOR>`, the code enters a do/while. Each pass appends the text before the match to `curQSO` and passes it to `CreateQSOFromADIFRecord` along with `_filterCall`. A non-null result that is not an XQSO goes into `qsos`. A null result raises a message box showing the record, cut to 256 characters plus "..." when it is longer. Then `curQSO` is cleared and `aline` is trimmed past the match. The loop repeats while another `<EOR>` is found, and any leftover text becomes the start of the next record. The logic is fine. The problem is layout: the body is not indented inside `do { ... } while`, so a reader can easily misjudge which statements repeat.

I am keeping this purely cosmetic. I will indent the body one level and add a sentence to the existing comment saying that each `<EOR>` on a line ends one record. I could pull the body out into its own method, but that would change structure and invite behaviour drift in a change meant only for readability. I will leave the braces, conditions and strings untouched. A similar wrap-only cleanup of a doc comment elsewhere fits the same tidy pass.

Because nothing functional moves, a test should pin down the existing behaviour. A line with two complete records followed by a partial one yields two QSOs and carries the tail into `curQSO`. Records split across several lines still rejoin with no separator. XQSO results are left out of `qsos`. A record that yields null still produces the error message box. Matching `<EOR>` in mixed case still works.